When a till or wholesale bill holds both a full bag and a loose (by-kg) portion of the same product from the same batch, editing or removing one of those lines also hits the other. Removing the loose line drops the bagged line too. Typing a quantity, price or discount on the loose line rewrites the bagged line as well. Each cart line should be edited and removed on its own, both at the retail till and on wholesale bills. Otherwise cashiers lose lines they meant to keep, or bill wrong amounts without noticing.

Today PosCart finds a line for RemoveItem, UpdateQuantity, WouldExceedStock, UpdatePrice, UpdateItemDiscount and UpdateItemDiscountPercent by product id and batch id only. The comment I am adding says AddProduct keys lines by product, batch and whether the line is loose. That is how one batch can end up with two lines, one bagged and one loose. So the editors use a narrower key than the cart uses to create lines. RemoveItem's Where filter drops every line that matches product and batch, so both go. The Select-based updaters rewrite every match, so a kg figure typed on the loose line also lands on the bagged line's quantity. WouldExceedStock uses FirstOrDefault, which may pick the wrong one of the two lines and check against its stock.

The fix is to match lines the same way AddProduct does. I'll add a loose flag to each of these methods and compare it to i.IsLoose alongside product and batch. UpdateQuantity's non-positive path also has to pass the flag when it calls RemoveItem. Otherwise a zeroed loose line would remove the bag too.

I thought about keying by object identity, passing the CartLine itself, or giving each line an id. Both are bigger moves. Lines are immutable records rebuilt with `with` on every edit, so a reference goes stale after any update. Adding an id changes the cart's data shape and everything that builds lines. The triple is already how lines are identified when they are added, so reusing it keeps one rule throughout.

Why give loose a default of false instead of making it required? Callers that only ever deal with bagged or unit lines keep compiling and behaving as before, because for them false is the correct value. The danger is a caller that holds a loose line and forgets to pass the flag. It would silently act on the bagged line, or do nothing. So I'll go through every caller and pass line.IsLoose. In PosTill that covers the typed quantity, the +/− step, the price entry and both discount entries. In WholesaleTill it is RemoveLine, and in PosViewModel it is RemoveLine. I should also grep for any other RemoveItem or UpdateQuantity callers, such as undo or booking code, which probably need the same treatment.

Edge cases. With only one line per product and batch, behaviour is unchanged, as long as the caller's flag matches the line. UpdateQuantity on the loose line clamps against that line's own AvailableStock, because the clamp runs per matched line. UpdateItemDiscountPercent has an early return on mismatch, so that check becomes an or over the three fields. The stock check is only asked for a single line, so with the flag it now finds the right one.

Tests should build a cart the way TillStock.Place does, with one bag plus 25 kg loose from a 50 kg bag of the same batch. Typing "10" on the loose line through PosTill.TypeQuantity should leave the bag at 1 and make the loose line 0.2. Removing the loose line should leave exactly the bagged line at quantity 1. A second test on WholesaleTill.RemoveLine should show that the remaining line is not loose and still has quantity 1.